The tests cannot build a metafile that sets the text colour, so two behaviours go unchecked: a text colour whose high bit is set should count as no colour, and extents set a second time should replace the earlier ones. Conversion output should not change in either case.

The Metafiles helper holds the EMR record type numbers that the tests use to build small metafiles: window and viewport extents and origins, map mode, background mode and colour, object selection and creation, shapes and so on. There is no number for setting the text colour, so no test can emit that record. I want a conversion test that starts with a text colour of -1, then replays the first three Drawing records (probably the extent and origin setup) before the drawing from its second record on. I would expect that to give the same shapes as the plain drawing. The high bit is the edge case, because the value must not turn into a colour. The other case is a second set of extents replacing the first rather than stacking on them.

The fix is one more constant, EmrSetTextColor = 24, placed between EmrSetBkMode and EmrSetBkColor so it sits in numeric order with its neighbours. The record value 24 has to be correct, or the test would emit a different record. I still need to check how the converter reads that record and how it handles repeated extents. The test compares the output of both metafiles, so it shows that neither the extra text colour record nor the repeated setup changes the result.